The gradient stop code reads and writes a zone's start and end values through small static helpers with unclear names, and it paints its markers with brushes and pens fetched from helper classes whose names don't say which colour they return. Anyone maintaining the slider and grid drawing has to chase each helper to learn that it only reads a property or hands back a stock colour. I want this code to say directly what it does, with no change to behaviour or appearance, so that future edits to the gradient controls are easier to review.

Today GradientStop resets a zone's start or end to ConstantProvider.GetDouble(0) through StartValueWriter.SetStart and EndValueWriter.SetEnd. When it syncs from a range, it compares values through ValueTransform.GetStart and EndValueConverter.GetEnd, and returns early if the stored value already equals range.StartValue or range.EndValue. Painting fills and outlines the marker, body and frame with PenSource.GetBrush(), BrushSource.GetPen() and ColorSource.GetBrush(). None of these names tells the reader what is happening. The getters and setters are probably plain wrappers around IZone.Start and IZone.End, and the paint sources probably return a white brush, a gray pen and a silver brush. That opacity is the whole problem.

I'll write zone.Start and zone.End directly, and use Brushes.White for the marker fill, Pens.Gray for every outline and rectangle border, and Brushes.Silver for the body fill. I could keep the helpers and rename them, but a named method that only returns a property or a stock object adds nothing, and the drawing reads more clearly with the colour in place. Before swapping anything I'll confirm that each helper really does nothing more than that: no clamping or conversion in the getters, no side effect in the setters, and exactly these colours from the sources. Otherwise the early-return comparisons or the rendering would quietly change. I'll leave ConstantProvider alone for now.

One edge case matters. Brushes.White, Pens.Gray and Brushes.Silver are shared system objects and must never be disposed. In this method only the locally created SolidBrush and Pen sit inside using blocks, and that has to stay true. I should also check whether the old sources handed out new instances that someone disposed elsewhere. The double equality in the early return keeps the same meaning as long as zone.Start and zone.End return what the old getters did.

The same cleanup applies to the related code. EndpointPair should read zone.Start and zone.End. RangeSlider should use Math.Abs, Graphics.FromHwnd, DpiX and DpiY, and the stock brushes and pens. GradationGrid should draw its borders with Pens.Gray. Tests should pin down that setting a zone from a range skips the write when the value is unchanged and writes it otherwise, and that the reset stores ConstantProvider.GetDouble(0). A rendering comparison of each marker case should show the same pixels as before.